Many forms in the RALBETO Windows Forms projects carry `using` directives that point at namespaces the file doesn't use, and some may no longer exist. This stops builds and clutters the headers. The wanted outcome is that every form compiles with only the imports it actually needs.

This file imports `RALBETO.Windows.Forms.Lists`, `RALBETO.Windows.Forms.ReferenceTables`, `RALBETO.Windows.Forms.Settings`, `RALBETO.Windows.Forms.Common.Search` and `RALBETO.Windows.Forms.Facts`. Nothing in the file seems to rely on them. They are probably leftovers. If any of those namespaces is missing from the referenced assemblies, the compiler fails on the `using` line itself, even though no type from it is used. Deleting the five lines is the smallest fix. Adding stub namespaces or project references just to satisfy dead imports would be worse.

The risk is that a type or extension method from one of those namespaces is resolved implicitly somewhere in the body. Extension methods are easy to miss, so I still need to check the body before I trust the removal. The imports that stay include `Common`, `Controls`, `Resources` and the DevExpress ones. The same cleanup runs across the other forms, where some imports become `using static` or switch to the `PGA` data contracts instead. The real test is a clean build of the whole solution plus opening this form to confirm nothing resolves differently at runtime.